Several helpers in the Utilities class store a value in a local variable only to return it on the next line. This happens in the SkeletonRenderer fade extension, the cache-busting URL builder, and the binary serialize and deserialize helpers. The temporaries add noise without adding clarity. The goal is to tidy these methods so each one returns its value directly. Behaviour, signatures and return types must stay exactly as they are.

Several methods build a value, put it in a local, and return that local right away. DOFade puts the configured tweener from DOTween.To(...).SetLoops(_loops, _loopType) into a Tweener t. The URL helper builds newurl from url, "?p=" and the random digits. The serializer copies memStream.ToArray() into bytes, and the deserializer casts Deserialize's result into obj. None of these locals is read twice, so each return can take the expression directly. I'll match the same cleanup going on in BScreenFade, BLevelSorter and BCameraShake so the style stays consistent.

One point needs checking in DOFade. The method returns Tweener, and SetLoops on a Tweener should probably give back the same type through DOTween's generic extension. Returning the call directly then compiles as it did when the local carried the type, but I'll confirm it builds. Other locals that do help readability stay: rdmVariable is built up over several statements, and memStream is used more than once. Evaluation order and side effects don't change, so no new test is needed. An existing round-trip check through the serialize and deserialize helpers and a quick DOFade smoke run would be enough to confirm nothing moved.